The combo-box column editor fails when an item's stored value is null: looking up display text or the selected item throws instead of matching. Committing an edit also reports the wrong row and value to the edit-done callback. Null values should be handled, and callers should get the edited row.

When the code looks up the text for a value, and again when it fills the combo box and picks the selected entry, it calls m_Value.Equals(val) on the item. If an item's m_Value is null, that call throws a null reference exception. Items that stand for "no value" are probably common in these lists, so both comparisons have to work with null. The static Equals(a, b) treats two nulls as equal and returns false when only one side is null. It still uses the overridden Equals when both are present, so boxed numbers and strings compare the same as they do now.

On commit, the code writes it.m_Value into m_Row and then calls EditDone with row[ColumnPos] and row. That `row` is not the record that was just edited. The callback should get m_Row and its updated cell, read before m_Row is set to null. A test should cover an item with a null value, matching both a null and a non-null val, and should check that EditDone receives the committed value.